The Tiến Lên AI player code is hard to follow because many local variables carry throwaway names like li, db, ic, listW, rd, temp, temp5, temp6, temp10, iTemp, tempdoi, dsDoisend, ivalid, item2, xulybai, trai and phai. Some are also misleading: countBai4 actually counts high cards, not fours. Please rename these locals to descriptive Vietnamese names consistent with the rest of the file (danhSachBai, danhSachQuanBai, and so on), so the card-selection logic can be read and maintained. Behaviour must stay exactly the same; this is a readability cleanup only.

The methods in this class pick which cards the AI plays. DanhLaBaiNhoNhat copies the current hand, scans it with ScanBatDauGame and walks the candidates backwards to find the one with the smallest first card. ChonBaiDanh chooses between ScanXuLyDanhtiep and ScanXuLyDanhTra depending on whether lastCard is null. The response logic builds weighted candidates for singles, and for pairs checks which pairs would remain after a given play. The helper kiemTraLe counts leftover singles over several scan orders. Below them sit a few small utilities: one tallies remaining cards per player from 13, one builds a display name for a card from its number.

The trouble is only in naming. Names like temp, temp5, temp6 and temp10 all mean different things in different places. ivalid is really a count of leftover singles. countBai4 counts candidates whose MaxCard is at least 44. That is a high-card count, not a four-of-a-kind count. trai and phai in cardName are the suit index (number % 4) and the rank (number / 4 + 3). Anyone reading the weighting rule "countBai4 >= countBaiNho7 - 1" is misled about what it measures.

I will rename locals only and leave everything else untouched: signatures, control flow, thresholds (44, 7, 999), loop directions and comparisons. The file already uses names such as danhSachBai and danhSachQuanBai, so I reuse those where they mean the same thing. For the rest I pick names in the same style: danhSachTrongSo and trongSoMax/chiSoChon for the weight list, baiChuaQuetDoi and baiGiuLai/dsDoiGiuLai for the pair-retention check, soLeItNhat/soLe for the leftover-singles minimum, soBaiConLai for the per-player counts, and soChat/giaTri in cardName. I could also restructure things, for example by replacing the List<List<int>> pairs with a small struct or fixing the odd conditions. I am deliberately not doing that, so the change stays a pure rename that is easy to review.

The edge cases are all about names clashing. In DanhLaBaiNhoNhat and ChonBaiDanh, the new name danhSachQuanBai is a local, and it must not collide with a parameter there; those methods take no such parameter, so it is fine. In the method that ranks candidates by leftover singles, danhSachBai and danhSachQuanBai already exist in scope. So the per-iteration copy gets a distinct name, baiConLai. In the pair case, `temp` was only declared inside the single-card case block, and that block shares the switch scope. The new names trongSoMax and chiSoChon must not clash with anything declared in later cases; I need to check that they don't. In kiemTraLe, the parameter-mutating calls and the aliasing of lc to danhSachQuanBai stay exactly as they are. showListCard still builds a string it never uses, and the rename keeps it that way.

Nothing outside this file should need touching, because only locals change, and public method names such as ScanXuLyDanhTra1 and cardName keep their names. I should still compile the project to confirm no shadowing errors appeared.

A test should pin behaviour down. The same hands and lastCard inputs must make DanhLaBaiNhoNhat and ChonBaiDanh return identical HitCard choices before and after the renames. The tests should cover the single, pair and null-lastCard paths. They should also check that cardName gives the same strings for boundary numbers, for example those mapping to 11 through 15 and to the default branch.